The example host's PvP page scene takes only a PvP id, a name and `offline`. It has no way to start with a particular saved-game state, such as a given amount of diamonds. That makes it hard to exercise the paths that depend on what the player owns, like whether they can afford a paid challenge. I want to pass saved-game prefs on the scene's command line, for example `PC_Gold=60`, alongside the existing arguments. Those values should be in place before the page builds, and the rest of the scene should behave as it does today.

Today `PvpPage` drops the literal "offline" from `Args` and treats everything left as positional: the first is saved as `PvP_UID`, the second as `PvP_Name`. The connection flag is derived indirectly, by comparing the filtered array's length to `Args.Length`. If I add any other kind of argument, that comparison and the positional reading both break. A `PC_` token would be taken as a uid or name, and the length check would report the wrong connection state.

So I'll exclude anything starting with "PC_" from the positional list as well. I'll also compute `IsConnectedToInternet` directly from whether "offline" appears in `Args`, which no longer depends on what else is filtered. Each `PC_` argument is split on '=' and written with `MPlayerPrefab.SetInt`, before the GUI is built, so the page reads those values on its first frame. I'm keeping the key as given, prefix included, because `PC_Gold` is the pref name itself; a separate switch per pref would not scale. A malformed token without '=' or with a non-integer value will throw. For a test host I think that is acceptable, since it fails loudly rather than silently ignoring the argument. The header comment needs to describe the new form.

Scene startup now clears `Args` after loading, so scenes loaded later don't inherit these arguments. A test should start `PvpPage` with a uid, name and `PC_Gold=60`. It should check that uid and name are saved correctly, that the pref reads 60, and that the connection flag stays true unless "offline" is given.